The free 3D volume filters stack the frames of a sweep into a volume in the processing output, and that is where the volume stays. When the run mode moves on, to acquisition for the tissue filter or to freeze after a flush for the flow filter, nothing downstream receives it, so the acquired or frozen record has no volume. The tissue filter also stacks planes from the last frame back unless the sweep start position is positive, even when it is linked as a free 3D unit.

Wanted:
- In free 3D use, the planes stay in sweep order.
- Once the unit leaves realtime, the finished volume appears in the mode's raw input.
- The tests and the host profiles cover this.

Today the tissue test puts the unit in realtime before it initializes and checks a plane order of 5, 6, 7, 8 then 1, 2, 3, 4. The comment explains that ordering: without a positive sweep start position, the planes run from the last frame back. That order is fine for a mechanical sweep. For a free-hand sweep linked as Free 3D through `ProcessUnitOptions.Adapt_VOL_FRAMES`, though, the frames arrive in sweep order and should keep it. The bigger gap is what happens afterwards. The volume lands in `ProcessingOutput` and nothing hands it on once realtime ends. So an acquisition or a freeze has no volume in `RawInput` to work with.

I want the filters to pass their last volume into `RawInput` when the run mode leaves realtime. For the tissue filter that means switching to Acquisition. For the flow filter it means a Flush scanner control followed by Freeze. Doing the hand-off on the run mode change keeps it tied to the moment the sweep is finished. A copy on every frame would flood the raw input with partial volumes. The ordering should be driven by the link option and not by the start position, because only the link tells the unit it is part of a free 3D chain. That also means the link options have to be set before `Initialize`. The test therefore sets them first and only switches to realtime after initialization, which suggests the run mode matters to the filter only after setup. I still need to confirm that against the implementation.

There are edge cases to handle. A freeze or acquisition can come before any complete volume exists, and that must not publish a half-built volume. The hand-off must also copy the data and not just share a reference that a later sweep could overwrite. For flow, the Flush has to come before the Freeze so the pending frames are settled first. I need to check what the implementation does if Freeze arrives without a Flush.

Several other pieces move with this. The host profile for Free3DVolumeFilter should no longer force Realtime, because the run modes are now driven explicitly. Both filters get a finish action that prints the volume found in the processing output and in the raw input: the grid size, the number of planes, the frame time and the mean value. That lets a host run show the hand-off. The host program should also be able to run a unit live when the `HostRun`/`Live` setting asks for it, falling back to the profile's `Live` value otherwise.

The tests should pin down three things. For the tissue filter, the planes come out as 1 through 8 in sweep order, and after switching to Acquisition the frame in `RawInput` at `TimeStamp.LastTime` equals the processing output volume byte for byte. For the flow filter, the first 16 bytes read 1 through 16 both before and after the Flush and Freeze.